In the ad management page, local names don't say what they hold. The ad-place data object is called `dd`, and the directory for generated ad scripts is called `pho_path`, which reads like a photo path. The same vague naming shows up across the CMS code-behind. Readers keep having to trace what each variable is. We want descriptive names everywhere, with no change in behaviour.

In this page, `BindDropDown` creates an `sT_AdPlace` called `dd` and fills `ddlAdPlace` from `GetList("")`. The save path makes another `dd` to look up the row for `info.boardid` and get its `filename`. It then maps `../adjs/` into `pho_path`, creates that directory and joins the filename onto it. Nothing is wrong with how it runs. The trouble is that `dd` says nothing, and `pho_path` suggests photos when it is really the ad JS folder. I'll rename them to `adPlaceDal` and `adJsDir`, which is consistent with the `specialDal`, `albumDs` and `model` names going into the other controls. The unused `boardid` local in `BindDropDown` stays as it is.

This is a rename only. Every use in each method has to move together, and no behaviour, string or query should change. The odd indentation can stay. The `GetList` filter strings have to stay character for character, including the leading space in " boardid=". No test is needed beyond a build plus one save that still writes the ad file into the adjs folder.